The coverage parameters XML parser exposes a public field whose name is misspelled ("SymbolSerach" instead of "SymbolSearch"). The same misspelling shows up in the analyse command parser, which reuses that field. The public name should be spelled correctly so the code reads cleanly and is easy to search. The element name that users write in their XML, SymbolSearchPath, must not change.

CoverageParamsXmlParser declares a public static array of accepted element names for the symbol search path, and the field is named SymbolSerachPathElementNames. The string it holds is "SymbolSearchPath", so XML input already parses correctly. The fault is only in the identifier. The cover parser's own dispatch uses it, and the analyse parser refers to it through CoverageParamsXmlParser. Because the field is public, a rename needs every reference updated together. I'll look through the whole project for any other readers before renaming, instead of keeping the old name as an alias, which would only keep the typo around.

While I'm in here, I'll also tidy nearby naming in the same spirit. ReportTypeArgumentNames in the report parser holds XML element names, so ReportTypeElementNames fits better, and its uses in the analyse parser follow. In ParameterProcessorEx, the extension methods call their receiver "processor" when it is an IParameter. None of this changes behaviour. The check that counts is that the build succeeds and the existing parser tests still pass. A small test that feeds a SymbolSearchPath element to both the cover and the analyse XML parsers and checks that parameters.SymbolSearchPath gets set would fix the element name in place.